The noodle level's end-of-level test looks up served dishes in Achievement_Table by Item_Name. The other level's test does not check achievements at all. Both levels should have their served dishes checked against the achievements they count into, and the check should be written once and shared.

Right now this test plays the level to the end, waits, and then queries Achievement_Table through ConnectDB for each dish name (N, NS, BML, BMT, BMLT, P). It asserts that Item_Served is positive. Matching on Item_Name only tells me some row for that dish moved. It cannot tell two achievements for the same dish apart, and BML feeds both 6 and 7. Keying on Achievement_Id checks every achievement the end process should bump, so the list becomes 4 through 10.

The other level's dishes (GS, PH, PFH, WC, XC, YC) map to the same ids. So I'll add a shared helper, AssertAchievementsCounted, that takes the ids. The other test can then play to the end, wait 2, and call it too. A failure should name the missing achievement id. Each reader still has to be closed after its check. The earnings and Host.Errors assertions stay as they are.